On Mono, the warehouse screens and the requisitions form break when a grid is reloaded after the user has clicked one of its cells, because the reload rebuilds the columns. Separately, when no status checkbox is ticked, the query for a selected line's details does not return that line, though the grid lists it. Reloads should always work, and details should load whatever the line's status.

The Formato_ routines (Formato_dgvListas, Formato_dgvPartidas, Formato_dgvAlmacen, and in frmRequisicionesA Formato_dgvRequisiciones and formato_DgvDetalle) start with Columns.Clear() and rebuild the columns. If the user has clicked a cell, that cell is still the CurrentCell while its column is being removed. Mono's DataGridView fails in that case, whereas .NET copes. The simplest fix is to set CurrentCell to Nothing before clearing. That keeps each routine's clear-and-rebuild design, instead of catching the error or trying to keep the old columns. Setting CurrentCell to Nothing can raise selection or cell-leave events. I still need to check that any handlers on these grids do not react by reloading or by reading a cell that no longer exists.

In the detail query, statusQuery is filled only inside the branch for ticked status boxes. With none ticked it probably stays empty, and because it is the last clause of query2, the SQL is probably left incomplete. Setting it to "1=1" in that case matches the line regardless of status. That branch carries no ORDER BY, so row order is unspecified. Tests should click a cell and then reload each grid under Mono, and should load a line's details with no status boxes ticked.